Scripted speech import works out names by cutting each path at the last backslash. Where the path separator is not a backslash, nothing is cut, so the whole path ends up as the voice and wave folder name, the bank prefix and the imported wave name. Imports then go wrong, and paths that are wrongly uppercased may not be found on case-sensitive file systems. Folder and wave names should come out the same on any platform, so that the import can be run and tested away from Windows.

Today the importer takes names with `Substring(LastIndexOf("\\") + 1)` in several places: the voice/wave folder name from each top-level entry, the `shortName` of each file while grouping waves into banks by the text before the first underscore, and `waveShortName` while matching imported waves against existing `WaveNode`s. With forward-slash paths, `LastIndexOf` returns -1, so the `+ 1` yields index 0 and the full path comes back. The folder name then contains a dot or slash, bank prefixes are wrong, and wave lookups never match. `Path.GetFileName` does the same job with the platform's separators, and on Windows it also accepts both kinds of slash, so Windows behaviour should not change.

The wave-scanning loop has a second problem. It uppercases `file.FullName` as a whole so that `.EndsWith(".WAV")` ignores case. That also uppercases the directory part, and if that string is later used as a path (probably it is), it will not resolve on a case-sensitive file system. I will uppercase only `file.Name` and combine it with the untouched `DirectoryName`. The extension check and the bank prefix still see uppercase names. For `waveShortName` I apply `GetFileName` to the uppercased path. That removes the old reliance on the uppercased path and the original path having the same length.

The same backslash-cutting pattern exists in the speech import and radio import code and needs the same fix there. A test should import a small folder tree on the test platform. It should check that the voice folder name is the uppercased last segment, that a name like MH_CLEARCRASH_01.WAV lands in bank MH, and that re-importing a wave with spaces matches the existing underscored node.